The edit control breaks if it is opened without an ACTION query-string value: ToUpper is called on null and the page throws. It also responds only to ACTION sent in one exact casing, so a lower-case "edit" link fails. Both cases should just work.

In OnLoad, on the first request, the code reads ACTION from the query string twice. Once it is upper-cased into tbAction. Once the raw value goes to ControlMode. With no ACTION present, the ToUpper call is made on null and the page throws. Because ControlMode gets the untouched string, its cases only match whatever exact casing the caller sent. Meanwhile tbAction always holds the upper-cased form, so the two can disagree.

I'll coalesce the missing value to an empty string before upper-casing. Then I'll set ControlMode from tbAction.Value, so one normalised value drives both. A request with no ACTION then simply gets no mode instead of an exception. I'll bring the doc comment in line with that.

The same pattern exists in the sibling edit control, which needs the identical fix. A test should load the page with lower-case "edit" and check that the counter field still renders.